When a user keeps their customized avatar in the new lobby's avatar creator, no telemetry is sent. The BI "Avatar customized" data point never reaches analytics, so we cannot see how often people finish customizing. Confirming an avatar should report it once.

Right now OnConfirmBtnClick in the lobby avatar creator controller returns early in one case. Otherwise it copies the current customization data from VRMeetingDataManager into avatarData.ModelData.CustomizationData and then builds the failure callback that logs "Keeping the avatar failed". Nothing on this path tells the telemetry system, so the BI event is missing. I'll raise the existing TelemetryAvatarCustomizedEvent on CommonComponent.EventBus right after the customization data is assigned. That goes through the same bus the telemetry listeners already use, and I won't call a collector straight from the menu. Placing it after the early return means the event fires only when there is real data to keep.

It fires before the save result is known, so a failed keep still gets reported. Moving it into the success callback is the alternative, but that can wait. The test should press confirm, wait for NewLobbyLandingState, and assert exactly one new "bi" record whose "ev" field is "Avatar customized".